The rule for "does this level have goals" is written twice: once as a long list of flags in the end-of-turn check and again as the goal list used to decide whether goals are met. Whenever a goal type is added or renamed, both lists must be kept in step. If they drift, a level could have its goals met but never end early, or the wrong fallback could apply. I want a single place that defines a level's goals, so both questions always agree. The public met/not-met result, including its first-star fallback, must stay the same.

Right now `IsGoalMet` walks every goal kind through a small `goal` lambda. The lambda records whether any goal flag is on and whether every goal that is on is done. If none is on, the method falls back to `Grade >= 1`. Separately, `HasGoal` ORs together its own hand-written list of the same `CurrentLevel` flags, and the end-of-turn check uses `HasGoal() && IsGoalMet()` to decide whether to start `CoBonus`. Nothing ties the two lists together, so any new goal kind has to be added in both places. Missing one silently changes whether a level ends as soon as its goals are met.

I'll move the walk into one private helper that returns whether the goals are met and reports through an out parameter whether any were set. `IsGoalMet` keeps its public contract by applying the `Grade >= 1` fallback when nothing is set. `HasGoal` becomes a thin call that discards the met result. One option is to keep `HasGoal`'s flag list and have `IsGoalMet` call it, but that keeps the duplication the change is meant to remove. Another is to make the helper return a pair, but an out parameter is simpler here. The lambda can't capture an out parameter, so it writes to a local `set`, which is copied into `any` before returning.

One cost is that `HasGoal` now also evaluates every done expression. These read counters such as `BlockerCounts`, which is already guarded by its length check. I still need to look over the rest of the goal expressions to make sure none misbehaves when evaluated on a level that doesn't use that goal. The end check now runs the walk twice per call when the level has goals, which is cheap. Tests should cover three cases. A level with each single goal flag should report a goal. A level with no flags should report none and track `Grade` in `IsGoalMet`. A level whose goals are met mid-game should enter the bonus rather than wait for moves to run out.